Stage-select math in Main uses GUIManager.HelpMax as the number of stages per layer. That value belongs to the help screens, so any change to the help page count would quietly break layer unlocking, the centering of the cover list, and the cover-to-stage mapping. Stage layers hold 10 stages each, and this math must not depend on help-screen settings.

Right now three places in Main work out stage numbers from GUIManager.HelpMax. The layer-unlock check calls Data.IsStageOpen on the first stage of a layer. The cover-opening code turns Data.GetStageNumber() into an index within the current layer, falling back to 0 if the result is out of range. GetCoverStage maps a cover index back to a 1-based stage number. A layer of stages has nothing to do with help pages, so if HelpMax ever changes, the unlock test would look at the wrong stage. Centering and the cover-to-stage mapping would also go off, each in its own way. The arithmetic is probably only correct today because the two numbers happen to match.

The fix is to use the stage count per layer, 10, in all three places: the multiplier, the upper bound of the range check, and GetCoverStage. All three must stay consistent, or stage-to-cover round trips fail. The layer == 0 shortcut and the index < 0 check stay as they are. Other files may still read HelpMax for stage math, so they still need a look. A test should confirm that with a layer index of 1, cover index 0 gives stage 11, and that the unlock check asks about stage 11.